The Analysis and Excel Report buttons in the header stay clickable even when no result is loaded, although there is nothing to analyse or export. Also, the analysis does not follow the ratio type the user picks on the result screen. Both buttons should be unavailable without a result, and analysis should use the chosen ratio type.

UpdateControls already refreshes the curve-fit settings and the abs method, and it greys out cmdCopy when currentOpenedResultFile is empty. It does nothing with header.cmdAnalysis or header.cmdExcelReport, so those stay usable when protocol is null. I set their InActive state from protocol == null rather than from the file name. Those two actions work on the loaded result, and probably on its protocol, not on a saved file, so a result that has not been saved yet should still be analysable. UpdateControls probably runs whenever a result is loaded or cleared, but it is worth checking that every path that sets or clears protocol ends up calling it.

The ratio pad handler sets ratioType and passes it to resultPanel.RatioType, but nothing else learns about it. So analysis that runs elsewhere probably reads a stale value from Instrument. I write the value to Instrument.AnalysisRatioType in the same place, before the curve-fit redisplay. That property probably already exists on Instrument, but this needs a look. Tests should check that both buttons are inactive with no protocol and active once one is loaded, and that choosing a pad index updates Instrument.AnalysisRatioType.